The PLC read helper `ReadInt` is hard to follow because its local variables have cryptic or misspelled names: `aValue`, `aplc`, `redRequests` and `regV`. Anyone reading or maintaining it has to decode what each one holds. The names should plainly describe their contents so the code reads clearly. The method's behaviour, signature and results must stay exactly the same, because callers depend on it.

`ReadInt` splits `ipStr` on ':' to get an IP and port. It checks that the address prefix is "MI" or "ML", opens an `Ethernet` connection and gets a `PLC` from `PLCFactory`. It then issues a single `ReadOperands` request through `ReadWrite` and parses the first response value into an int, but only if the response array has exactly one element. Otherwise the result stays 0. The `finally` block disconnects both the ethernet and the PLC when they are non-null. None of this logic is wrong. The trouble is only the naming: `redRequests` reads like a typo for "read", `regV` is opaque, and the `a` prefixes on `aValue` and `aplc` add noise.

I'll rename them to `value`, `plc`, `readRequests` and `responseValues`. All of them are method locals, so nothing outside the method can refer to them and no other file needs touching. I'll keep the renaming purely mechanical. I won't restructure the nested ifs or the try/finally, and I won't reorder the disconnects, since mixing a behaviour change into a readability pass makes it harder to review. The one thing to check is that every use gets renamed together, including the `ref` argument to `ReadWrite` and the null check in `finally`. Also, `plc` must not clash with the `PLC` type name, which is fine in C# because identifiers are case-sensitive. No new tests are needed. Existing behaviour, returning 0 on empty input, a non-MI/ML prefix or a response length other than one, should simply stay the same.